The test harness helper class in Game.Tests has several single-statement bodies with no braces. Examples are the lock blocks in Count, the last-received lookup and Reply, the early return in the frame-running loop, and the loops in Wait and CloseAllPanels. This breaks the project's rule of always using braces and invites bugs when someone later adds a line. Bring these spots in line with the brace style so behaviour stays the same and the file passes style checks.

Right now the helper relies on implicit single-statement bodies in several places. Count locks serverLog and returns the count of matching lines inside the lock. The lookup that finds the last "recv <type> " line locks serverLog only to split it into lines, then does its search outside the lock. Reply locks replies around an AddRange of ReplyRule.Parse output. The frame runner returns false once the stopwatch passes 5000 ms. Wait calls EngineLoop.RunFrame for each dt step. CloseAllPanels calls UIManager.Instance.CloseScene on every UIScene under Root.root. Every one of these is correct today, but the scope of a lock or loop depends on indentation alone. If someone adds a second statement, it quietly falls outside the lock or loop. For the lock around serverLog that would be a real race.

I'm only adding braces, plus a blank line after a closing brace when more code follows. I'm keeping the lock scope exactly as it is: in the lookup, the FindLast stays outside the lock on the copied array, just as now. Widening or narrowing the locked region would change behaviour, and that doesn't belong in a style pass. Other files in the test project probably need the same treatment and still need a look. No new test is needed. The existing tests that use these helpers should behave identically, and a style analyzer run should come back clean for this file.